The Litanous Grub has its reroll logic, but the grub is never registered. It has no item definition, no name, pickup or description text, no chat message for when someone picks it up, and nothing calls its inventory handler. So the grub never appears in game. It should be a void common item that corrupts Plungers and announces the ruined build, just as the other items in the mod are set up.

Right now the grub class holds an ItemDef field and a server-only OnInventoryChanged that rerolls the build each time the permanent grub count goes up. Nothing assigns ItemDef or subscribes that handler. The other items (Plunger, Chalice of Blood, Voracious Fangs) each get a public static Init that calls ItemFactory.CreateItem with their token, tier, texts and tags, registers any language strings, and hooks their events. I'll follow the same shape here rather than wiring the grub from some central place. That keeps each item self-contained.

The grub goes in ItemTier.VoidTier1 with the Utility tag. Its text should be accurate: each copy is rerolled into the same tier, and it never rerolls into a Plunger or a grub. The Plunger corruption itself probably needs a contagious-item pairing somewhere else, and I should check that. I'll add LKM_GRUB_RUINED with a {0} placeholder for the player name, which needs R2API's LanguageAPI. The handler hooks Inventory.onInventoryChangedGlobal. Whatever plugin entry point exists has to call Init. A start-up check should show the LKM_-prefixed item listed as a void tier with its name and pickup text resolved from the language table.